The enemy and boss scripts name the same frame-rate scaling factor differently. It is `amount` in some and `framerate` in others. Neither name says that the value rescales movement to a 60 fps baseline. The wanted outcome is one clear name used consistently, so readers understand the movement math at a glance.

In `enemy.move()`, the local `amount` holds `Time.deltaTime * 60`. It multiplies the `0.01f * speed` step in both the approach branch and the back-off branch. The back-off branch applies when the target is within 0.8 units. So `speed` behaves as a per-frame value at 60 fps. The boss scripts repeat the same block, calling it `amount` in one place and `framerate` in others. Neither name describes the value: it is a time-normalisation factor. It is not the frame rate, and it is not an abstract amount.

I am renaming it to `timeNormalise` in `enemy` and in the sibling boss classes, so that the factor reads the same everywhere. This is purely a rename. The expression, the 0.8f threshold, the bonus check and the animation calls all stay exactly as they are, so movement should not change. I am not extracting a shared helper, because each class owns its own `move()`. Existing gameplay checks should be enough. Enemies should still approach the target and back off near it at the same pace.